The production loop on the map has too little test coverage, and parts of it misbehave when a player plays it through. A tap on a drop's bubble does not always reach it. Experience gained for the first time opens the item drop window even though the main interface already has a counter for it. We want scenario tests that play the loop the way a player does and keep it correct. They should cover dragging a recipe onto an idle building, speeding up a job with gems (and the bank opening when gems are short), collecting a ready drop by tap, the level-up window, and buying a locked queue slot.

The mill test currently starts flour with a click on the recipe's button and then checks that the need-resources window opens with "0/2". That skips the path most players take, which is dragging the recipe over the building. The rest of the loop, from a running job to a ready drop to collection to experience, has no scenario test at all. I want to add that coverage first. Each test should start from a real scene through GameStart.Scene and drive the game only through clicks, taps, mouse input and engine time.

For the mill I will first check the recipe's TaskBubble count, "0/2". Then I set the mouse button down, call OnBeginDrag on the recipe, and expect a "reciept" bubble over the mill reading "-2". After that I move the pointer to the mill's screen position, release it, and step a couple of frames. The bubble must be gone and the need window open as before. The later part of that test, which adds the wheat and starts the job, stays as it is.

For the other cases I need a helper that opens the farm, clicks its only recipe and closes the window, so the farm is left with a running job. Speed-up should show a price of "1". With no gems it should open the bank and leave the job running. After I add 3 gems, the same clicks should close the speed-up window, turn the job into a drop, and leave 2 gems. Collecting comes next. After running the engine past the job's time, the "ind" bubble and a TableItem holding the drop should be there. A tap on the farm takes the drop and gives one wheat and one experience, and a "+1" DropText appears on the HUD. The first wheat should show in the item drop window. A few seconds later that window should be closed, the old bubble destroyed, an idle "ind" bubble showing, and AttractedParticles present. For the level-up case I give experience one short of PlayerExperience.maxExp and tap the bubble itself rather than the farm. The level should become 2, and the level-up window should show "2" with rewards and close on OK. For the queue, four clicks leave three jobs. The locked "slots2" costs "10". Buying it with 10 gems gives three slots, uses up the gems and hides its buyFrame, and one more click then makes four jobs.

Writing these cases brings up real problems. The bubbles built by Bubbles.Icon get a BoxCollider, but they are probably not on the layer the map's tap raycast looks at. So a tap on the bubble itself does nothing, and I will put them on LayersManager.clickableLayer. HUD.OnItemUpdated shows the item drop window for any first-time gain. Experience then pops that window too, even though it has its own counter and should simply fly there. I will limit the window to items that have no UIItemCountSlider with that ItemId among the HUD's children, and I include inactive ones so a hidden counter still counts. Wheat has no counter, so it still shows the window, which is what the test expects.

The test scene setup calls Program.BuildScene without running the game's load methods first. Real start-up probably runs them before the scene is built, so I will call Engine.Start on the Player assembly beforehand. Otherwise databases such as ItemDatabase.instance may not be ready.

A few edge cases need care. A bubble's lifetime outlasts the moment the drop appears, so the first check right after the run is only that the bubble exists. The destroyed bubble has to be compared with == null, because that is how a destroyed Unity object shows up. The queue test depends on the running job taking one place, which is why four clicks give three jobs with the starting slots.